The single-wall assertion in the analyze test packs four endpoint values, thickness and status into one six-element tuple. The line is long and hard to read, and a failure does not show which part differed. Split it into separate, clearer checks that keep the same expectations.

Right now the test builds a six-element tuple by calling Ends(single) four times, pulling out Item1 to Item4, and adding thicknessMm and status. It compares that against (0, 2000, 2000, 2000, 200, "candidate"). Nothing is wrong with the logic, but it is noisy. Calling Ends repeatedly is wasteful. It also mixes integer literals with a double from GetDouble inside one tuple, which makes the equality rely on tuple element conversions that are easy to misread.

I'll split it into two assertions. The first compares (0, 2000, 2000, 2000) directly with Ends(single), the same way the paired wall is already checked a few lines above. The second compares (200, "candidate") with the thickness and status pair. The expected values stay exactly the same, so the test still pins the single wall's endpoints, its 200 mm thickness and its candidate status. A failure will now point at either the geometry or the attributes.